Some element-name tables in the CSTA binding classes use the wrong namespace. The device-capability event choices (BackInService, DeviceCapabilityChanged, OutOfService, PartiallyInService) are qualified with a hardcoded helper namespace rather than the namespace of the schema that declares them. So element matching during encode and decode can disagree with other generated classes. The names should use the correct schema namespace.

Right now the particleInfo table in this class builds each XBQualifiedName with XMLStreamHelper.ED_NS. That is a single shared constant, not the namespace of the schema the elements belong to. Many sibling classes have the same problem in other forms: hardcoded ed6/ed7 URIs, an old Csta3 URI, null namespaces, or XSD_NS_URI. Those classes are already switching to the schema-module constants, such as _agent_busy_event.NS_URI, _csta.NS_URI and _accept_call.NS_URI. I want this class to follow the same pattern so every class takes its namespace from one place. Here I use _agent_busy_event.NS_URI. The parallel class that lists DeviceCapsChanged uses _call_detail_record.NS_URI, so the two don't share one choice.

The local names and their order stay as they are. Decode code probably picks the choice by index, so the order has to hold. A test should round-trip each of the four choices and check that the namespace in the output is the one the decoder expects.